In the autocomplete box, when filtering is turned off but auto-select is on, refreshing the filter with the dropdown open still jumps the current item to the first entry. This overrides the user's position in the list. Auto-select-first should happen only when filtering is actually active.

Today RefreshFilter refreshes _view and then calls MoveCurrentToFirst whenever IsDropDownOpen and AutoSelectEnabled are both true. The idea is that, after the user types, the first remaining match becomes current so Enter picks it. When _isFilteringEnabled is false, though, the refresh does not narrow anything. The full list is still shown, yet the current item is still forced to the first row. That resets whatever the user had highlighted, and Enter may then choose an item that has nothing to do with the text.

The smallest fix is to add _isFilteringEnabled to the existing condition rather than return early from RefreshFilter. _view.Refresh() still has to run so the view stays up to date. The summary comment also needs to name the filtering condition. The same condition sits in the base autocomplete class, so it gets the same guard, which keeps both copies in step.

A test should open the dropdown with AutoSelectEnabled on and filtering off, set the current item to something other than the first, refresh the filter, and check that the current item has not moved. A second test should confirm that with filtering on, the current item still moves to the first remaining match.